When a group member opens another member's pool and picks a knockout round (round of 16, quarter-finals, semi-finals, third place or final), the page shows nothing. None of that member's picks are checked, and no hits, misses or points appear, even after the round has finished. Rounds 1 to 15 already work this way. Knockout rounds should behave the same: show the member's saved picks and, once the round has a result, the hit, miss and point counts. Without this, the group's scores can't be followed through the end of the tournament.

In the page partial for a group member's pool, each knockout stage has an entry method and a _loadResult method: Octavos_1, Cuartos_1, Semifinales_1, Puesto_1 and Final_1, with their _loadResult partners. All of them have empty bodies, so they return at once. Selecting a knockout round therefore loads neither the member's picks nor the round's result. The league rounds go through jornadaN_1, which sends a loadPoolsInvitado request with idUsuario_invitado, idJornada, room and idUsuario_crear, then checks the picked button in each row. The knockout pages simply never got that code.

The stages differ only in round number (16 to 20) and number of matches (8, 4, 2, 1, 1). Writing a copy of jornadaN_1 into every stage would give five near-identical bodies. Instead I'll add one helper that loads picks and one that loads the result, both taking the round and the row count. Each stage method then becomes a single call. I'll match picks to rows by match id round*10+row, which is probably what the league code does too, though I still need to confirm that against jornadaN_1. The _update methods and Puesto_0 stay empty, because viewing someone else's pool never saves anything. I'll also rewrite the header comment so it no longer says every stage body is empty.

Testing needs a finished knockout round. GroupMemberTests builds its data with ShiftedData, which moves every round with id above 0 by 9400 minutes so that round 15 is open and round 14 is finished. I'll give it a minutes parameter that defaults to 9400, so the existing tests are unchanged. A shift of -1700 should leave round 17 finished. The temp file name has to include the shift. Otherwise two tests using different shifts would write the same file and could race each other.

The new test has Carla create a group "Amigos" covering round 17 and adds Beto as a member. It stores four group picks for Beto on matches 171 to 174: visitante, local, visitante, empate. Against the round's results (Uruguay 0-2 Francia, Brasil 1-2 Bélgica, Suecia 0-2 Inglaterra, Rusia 2-2 Croacia), that is three hits and one miss. Carla then opens the group, taps Beto, and selects the first round in lvListGroupJornadas.

The test should check several things. The first row's label reads Uruguay, which shows the page used the right round. Checked.png sits on visitanteP1, localP2 and empateP4, which shows the round*10+row mapping is right. The counts read Aciertos: 3, Fallos: 1 and Puntos: 3. The points check matters because it shows the result was actually loaded, not only the picks.